Under Mono, pressing a key in a list grid inside the main window can fire a shortcut from the navigation tree's context menu against whatever tree item the menu was last built for. The grid should get its own keys, and tree menu shortcuts should act only while the tree has focus.

Today the tree's context menu is filled by LoadMenu in its Opening handler, and its items stay in contextMenu after the menu closes. On Mono, a closed menu's shortcut keys are still run from ProcessCmdKey wherever the keyboard is in the window, and this happens before the focused control's own key handler. So once the tree's menu has been built, a key meant for a list's DataGridView can be taken by a menu entry acting on the tree's node. I could filter each entry's shortcut handler by checking focus. It is simpler to empty contextMenu.Items when treeList1 loses focus, since Opening rebuilds the items anyway the next time the menu is shown. I subscribe to treeList1.LostFocus next to the other tree handlers.

One open point: whether the tree's keyboard shortcuts still work after focus returns to the tree, before the menu is opened again. That probably depends on how LoadMenu is triggered elsewhere and still needs a look. A test should open a contractors list, focus a row in its grid, and press a key through PreProcessControlMessage. It should then assert that the grid gets the key and that no tree menu action runs.